The AppShell code has numbered or misleading member names that make it hard to follow. Examples are probeService2, lastRoute2, isOpening2, the handlers OnShellNavigated2/3/4, and an instance flag called isOpening that actually records whether the rail check page has been registered. A reader cannot tell what each Navigated handler does, or which "opening" flag means what, without digging through the whole partial class. The wanted outcome is that these names describe their purpose. Behaviour must stay exactly the same: the same handlers in the same subscription order, and the same probe sync.

AppShell is split across several partial files. Its constructor subscribes a long chain of Navigated handlers. Three of them are OnShellNavigated4, OnShellNavigated3 and OnShellNavigated2, and only the last one's body is obvious at a glance: it just calls RefreshFlyout. The optional ProbeService is stored in probeService2. StartSession assigns it, OnTick and TryRequestReadPeriod read it, and if it is non-null the constructor hooks its UiTabChanged event to SyncUiTabFromProbe. There are two flags with the "opening" name. The static isOpening2 drives the loading overlay and progress bar and guards re-entry when a page is being opened. The instance isOpening is only read and set in EnsureRailPage to avoid registering PohonRailPage twice. Nothing is broken, but the names hide intent, and the two opening flags invite confusion.

I plan to rename by purpose rather than restructure. OnShellNavigated2 becomes RefreshFlyoutOnNavigated. The other two become SendTabOnNavigated and ShowNavigationInDemoLabel, names I pick from what their bodies do, and I still need to confirm those in their own files. probeService2 becomes sessionProbe because StartSession sets it per session. lastRoute2 becomes lastNavigatedLocation. The instance isOpening becomes railPageAdded, which frees the plain name isOpening for the static overlay flag that used to be isOpening2. I considered merging handlers into one Navigated callback, but that would change ordering semantics and is more than a naming cleanup. So the subscription order stays exactly as it is.

The swap of isOpening is the risky part. Every old use of the instance isOpening has to move to railPageAdded before the static one takes the name. Otherwise EnsureRailPage would silently read the overlay state and could skip or repeat registration. C# would happily let an instance method read a static field with the same simple name, so the compiler will not catch a missed spot. I need to search every partial file for isOpening, isOpening2, probeService2, lastRoute2 and the three handler names, including any XAML or reflection use, and update the method declarations in whichever partial files hold the renamed handlers.

Tests should pin down a few things. Navigating raises each handler once, and the flyout is refreshed. EnsureRailPage registers the rail page only on its first call. The opening overlay is visible and ignores a second open request until it completes. When a ProbeService is available, UiTabChanged still syncs the UI tab.